Scripts that refer to other files, whether by a jump or call to "file#label" or by the !FRef directive, do not pull those files in when the script is read. The statement layer also cannot load a compiled script back, and it cannot turn a text line into an operator such as sleep, jump, call, output or getkey. Reading, optimizing, saving and reloading scripts, including ones spread over several files, should work end to end. Operator names should match regardless of case. Unknown operator or directive names, and references to labels that do not exist, should fail with clear errors.

Right now StmBlock.GetAllFRefs does a bare yield break. Script.ReadFileBatch walks every block's file references looking for StaticStmBlockRef, so it never finds any and referenced files are never queued for reading. This file also has no common base for operators and directives, and no representation of a statement value that may be constant or computed. The operator classes in the other part, such as OperConstMousePos deriving from OperStmBase, depend on those pieces, so the parser cannot load, save or build statements from text.

For the binary form, I write a leading tag in each base's Save: 1 for an operator and 2 for a directive. Each concrete statement then writes a group byte and a kind byte. A constant form's kind is 128 plus the kind of its dynamic form, which is why OperConstMousePos writes 3 then 129. OperStmBase.Load reads both bytes and switches on group*256+kind. Any pair it does not know throws InvalidOperTException. Directives work the same way: 1,1 is DrctFRef, and anything else throws InvalidDrctTException. Directives do nothing at run time, so DrctStmBase.GetCalc yields nothing.

For text, OperStmBase.FromString lowercases par[0] before matching, and an unknown name throws UndefinedOperNameException. Its constructor taking a sender and a name is being added alongside. DrctStmBase.FromString strips the leading '!', splits once on '=', and then splits the arguments on ','. "FRef" is matched exactly, and with no '=' it gets an empty argument array.

Values come in two pairs. InputNValue and InputSValue each have a static variant holding res and a dynamic variant wrapping an OptExprWrapper. Optimize folds a dynamic value into a static one once its expression reduces to an IOptLiteralExpr. GetCalc returns null for the static form, so there is nothing to run, and returns Calc for the dynamic form. Block references follow the same split. The harder part is timing. While a file is being read, the file a reference names may not be in Script.Blocks yet, so resolving it there would fail. I therefore give DynamicStmBlockRef two Optimize overloads. The read-time one turns a constant reference into a StaticStmBlockRef that only keeps the text in lbl. The later one resolves it through FindBlock. ReadFileBatch then has to read sr.lbl instead of converting GetBlock(null) to a string, and it still skips an empty lbl.

FindBlock handles three forms. "#lbl" resolves within curr.fname. "file#lbl" and a bare "file" are combined with Script.CombinePaths against curr's folder plus a trailing backslash, then normalized through FileInfo.FullName. The key is fname + "#" + label, and the label is empty for a bare file, meaning its first block. That should match how ReadFile keys blocks, and I need to confirm that. A missing key throws LabelNotFoundException. A StaticStmBlockRef with no block saves -1 in place of an id. GetAllFRefs now returns StmBlockRefEnumerator over the block, and I need to check that it really visits every statement's reference. The file also needs the ExprParser_implementation______ import.

Tests should cover these cases:
- Save/Load round trips for every listed operator code, including the 128+ constant kinds.
- Unknown group and kind bytes throw.
- Mixed-case operator names parse.
- "!FRef=a,b" parses, and "!FRef" with no arguments parses.
- An unknown directive or operator throws with its name.
- A literal expression is folded into a static value.
- FindBlock resolves "#x", "f#x" and "f", and throws on a missing label.
- ReadFileBatch actually loads a file that is named only by a constant jump or call.